The UI code is full of misspelled and unclear identifiers: GetResourceManger, isDisposable dispose flags, isDInitialized, "Dispose Patten", and odd alias and variable names. This makes the code harder to read and search. Naming should be correct and follow the usual C# conventions, with no change in behavior.

In this view model, the helper that chooses a ResourceManager by culture is spelled GetResourceManger. It is called once from the constructor. OnDispose overrides the base method with a parameter named isDisposable, which suggests "can be disposed" rather than "is being disposed". The same typo in the helper name appears in at least two other classes. The same misleading dispose parameter and other slips, such as isDInitialized, the "Dispose Patten" region, and the uFdiDtm2Data alias, are spread across sibling files. I want to fix all of them in one rename pass so nothing stays half-fixed.

Each GetResourceManger is private, so renaming it to GetResourceManager only touches its own class and call site. It does not affect any public surface. Renaming the OnDispose parameter to disposing matches the standard .NET dispose idiom. It also needs no caller changes, because C# overrides may rename parameters. I should probably grep for named-argument uses of isDisposable. Behavior stays identical, so the check that matters is that the solution builds and the localized strings still load in en-US and other cultures.